When a STEP conversion fails, for example because the file is not valid STEP, calling CADImporter.Import crashes with a NullReferenceException instead of reporting the failure. Callers cannot tell "nothing was produced" apart from a bug. A failed import should simply return null and leave no files behind. TaskImport should also report failure by handing its callback null, including when the input's folder does not exist.

Today, when the native conversion fails, ReadCAD receives null for cadData. It goes straight on to escape "&" and strip the 0x13 character before parsing, so the null is dereferenced. The existing test even pins this down by expecting a NullReferenceException, which documents the crash rather than a behaviour anyone wants. I'll make a null cadData mean "conversion failed" and return null at the top of ReadCAD. Catching the exception higher up in Import would also hide real null bugs inside parsing, so I'd rather not. Both Import and the task path go through ReadCAD, so one check should cover both, though I still need to confirm that TaskImport invokes its callback with whatever ReadCAD returns.

In the tests, the invalid-STEP case becomes Assert.Null on the result. It keeps checking that the directory still holds only the original .stp, so a failure writes nothing. I'll add a TaskImport test on a path inside a missing "gone" folder. It pumps Host.Step for up to five seconds and asserts that the callback ran and received null. The timeout keeps the test from hanging if the callback never fires.